The game shows text in the wrong language for most system languages. On an English device the Facebook wall post and other strings come out in another language, and Japanese, Chinese, Korean and simplified Chinese are also mismatched. Each system language should select its own text, with English as the default.

The switch on FEtceteraFacade.CurrentLanguage sets pIndex from a comment that assumes the order 0 English, 1 Chinese (the default), 2 Korean, 3 simplified Chinese, 4 Japanese. The text tables are ordered 0 Chinese, 1 English, 2 Japanese, 3 Korean, 4 simplified Chinese. Every case therefore picks the wrong column. The initial pIndex = 1 happens to land on English, which is the default I want anyway. The simplest fix is to remap each case to the table's order and rewrite the comment to match, rather than reorder the tables, which other code probably relies on. The default branch still needs a look to confirm it leaves English.

The test should set LANG before the game starts and restore it right after construction, so other tests are unaffected. It should then check that the Facebook wall post ends with the English text for en_US and the Japanese text for ja_JP. A case with no login should still see no post.